While the control is hidden, several refresh requests can arrive, and only the last one's server-reload flag is remembered. A local-only refresh after a server-reload request drops the reload. A visible refresh asking for a server reload is likewise overridden by a stored false. Any requested server reload should survive until the control refreshes.

Right now, while the control is not Visible, each refresh call sets anyPendingRefreshDuringInvisibility and overwrites reloadServerItemsAfterShow with the caller's reloadServerItems. The existing comment admits that only the last request's value survives. On the first visible refresh after hiding, reloadServerItems is replaced by the stored flag. So a hidden request for a server reload followed by a hidden local-only one loses the reload. A visible caller passing true can also be downgraded to false by the stored value. That contradicts the comment's claim that a pending server reload is not lost.

I'll make both spots accumulate with OR. In the hidden branch, the old stored value should only count if a refresh is already pending. Otherwise a stale true left from an earlier cycle would leak in, so I check anyPendingRefreshDuringInvisibility before setting it. In the visible branch I OR the caller's flag with the stored one. Both comments need rewording. Tests should cover hidden true then false leading to a server reload, a hidden false then visible true still reloading, and a fresh hide cycle not inheriting an old true.